The app lets users choose a working voltage, and the voltage-specific data for indoor units, outdoor units, series and headers lives in the "_change" tables, keyed by voltage. Nothing today copies the rows for a chosen voltage into the live master tables M_Indoor, M_Outdoor, M_Series and M_Header, so switching voltage leaves the masters holding the old values. We need a public operation on the data layer that takes a voltage and updates those four masters from the matching rows. It should report failure if any read or write fails, and otherwise return the number of rows it updated.

The data-access class can already read the voltage variants through get_M_Indoor_change, get_M_Outdoor_change, get_M_Series_change and get_M_Header_change, and it has executeSelectQuery, executeQuery and releaseDataTable. No code writes those rows back into the master tables, so the masters never follow the voltage the user selects. The caller needs one call that makes the masters match a given voltage.

Each master has its own key. M_Indoor uses INDR_Model and M_Outdoor uses OutDR_Model. M_Series uses Series plus Outdr_Type, and M_Header uses Series, INDR_ModelCD and HdrInfo. I could write four hand-built UPDATE statements listing every column, but those column lists would drift whenever a master table changes. Instead I'll add a private updateRow helper. It reads the target table's schema with a "WHERE 1 = 0" select, keeps only the columns that the source row also carries, drops the key columns and any names passed to skip, and builds a parameterised UPDATE with "?" placeholders. Values go in the same order: SET values first, then WHERE keys. The "_change" rows carry a voltage column that the masters probably lack or shouldn't overwrite, so I pass "voltage" as a skip name to be safe.

The public Update_voltage_RelatedTable walks the four (source, table, keys) triples. A null source table means the read failed, so it returns -1. It adds up executeQuery's return, which is probably the affected-row count, and it stops with -1 on the first negative result. This leaves partial writes in place. There's no transaction wrapper to use here, and that is acceptable for now. If the schema select fails, the helper returns -1. If no columns overlap, it returns 0 and skips the UPDATE so no malformed SET clause gets built.

Edge cases come next. Column names are bracketed so reserved words or odd names still work. A key column that the source row lacks would throw on p_Row[ls_Key], so the "_change" tables must carry the master keys. That needs a check against the real schemas. DBNull values should pass through as parameters unchanged. A voltage with no rows simply updates nothing and returns 0.

A test should pick a voltage with known rows in each "_change" table and call the method. It should then confirm that every master row with a matching key has the non-key values from the "_change" row, and that master rows without a match stay untouched. The return should equal the number of rows updated. Another case should make a source read or a write fail and confirm the method returns -1.